In LegacyTests, the UpArrowTwice helper repeats by hand the same press, step, release, step sequence that Attack already does. The only difference is that Attack always waits 40 frames afterwards. The two should share one key-press routine so the tests stay consistent and easy to maintain, while UpArrowTwice keeps its short one-frame gap so both presses land in one warning.

Attack currently sets the key, steps once, clears the keys, then steps a fixed 40 frames so the clip can play the hit. UpArrowTwice loops twice over the same press and release, but steps only one frame after each release. The short wait is the point: the test that follows expects both UpArrow presses inside a single warning, the wind-up's throw and then the attack in A's dodge. A 40-frame wait would probably push the second press out of that window. That is why the helper copied the sequence rather than calling Attack.

I plan to give Attack an optional frame count for the trailing wait, defaulting to 40. Existing callers then behave as before, and UpArrowTwice becomes two calls with 1. I prefer this to a separate press helper because Attack already names what the press means in these tests.

The frame sequence for UpArrowTwice stays identical: press, step, release, step, done twice. So the existing test should keep passing unchanged and pins down that each hit is counted once.